The downloader form has noisy code: its fields are set explicitly to their type defaults, and the download-progress handler casts values that are already integers and goes through floating point just to halve a percentage. This clutters the code and draws analyzer warnings. I want it cleaned up so it reads plainly, with the progress bar behaving exactly as before.

The fields p1value, startmenu, allusersprofile, highscore, desktop and the volatile downloadcounter are each given default(int) or default(string). Class fields in C# start at their default values anyway, so these initializers do nothing, and dropping them changes nothing. The volatile modifier on downloadcounter stays. In the progress handler, e.ProgressPercentage is already an int, so casting it to int is pointless. For downloadcounter 1 and 2 the code turns it into a double, divides by 2 and truncates back to int.

Integer division in C# also truncates toward zero, so e.ProgressPercentage / 2 gives the same result as the double route for every int input, odd or negative. The +50 offset for the second download still applies on top of it. I am keeping the change to these two spots rather than rewriting the near-identical Invoke blocks for each counter value. That would be a bigger refactor with more room for regressions. A test, if one is added, should check that percentages such as 0, 1, 99 and 100 map to the same progress values as before for each downloadcounter value.